In the catcher boss's missile attack, the local variable that holds each newly instantiated missile is named `loc`. That suggests a location, yet the same block also computes a real position, `pos`, and assigns it to the object's transform. A reader easily confuses the two. The three health-phase branches all repeat the same spawn pattern, so the misleading name appears in every one. I want the spawned missile to carry a name that says what it is. This is a readability cleanup only, and the attack's timing, positions and counts must not change.

In the boss attack, three branches depend on the health `percent`: above 0.7, above 0.4, and the rest. Each runs two waves, j from 0 to 1. Each wave spawns a fixed number of missiles, 4, 7 or 10, by calling `GameObject.Instantiate(missle)`. The branch picks an x position from the `t1` or `t2` lists and removes that entry. It sets the missile's `CTraceBullet.currenttime` to `(i + j)*500`, assigns `pos` to its transform, and activates it. The result of `Instantiate` is stored in `loc`, and `loc.transform.position = pos` reads as if one location were being assigned to another. Nothing is broken. The name simply misleads. The object is a traced bullet, so `bullet` says what it is.

I am renaming the local in all three branches and leaving everything else alone. I considered pulling the repeated spawn-and-configure steps into a helper, since the three branches are near copies. That would touch the wave logic and the list bookkeeping, and it is more than a naming fix should carry. It can be a separate step. I am also not touching the `missle` field spelling. It is a field, not a local, and it is probably wired up outside this method, so renaming it could break references. That needs its own look.

The rename has to cover every use in each block: the declaration, the `GetComponent<CTraceBullet>()` call, the transform assignment and `SetActive(true)`. If I miss one, the build breaks. I should also make sure `bullet` does not shadow a field or another local in that method. The identifiers shown in these loops include `i`, `j`, `pos`, `t1`, `t2` and `no`, so there is probably no clash, but I will check the enclosing scope. In the same pass I am making similar clarity renames elsewhere: `tmp` becomes `away` in the spike ball's hit handler, and `ls` becomes `current` in the scene transition. These are all the same kind of cleanup.

Behavior should be identical, so no new test is needed. A check should confirm that each phase still spawns two waves of missiles with delays stepping by 500 ms, and that each wave refills the position lists. Compiling cleanly and running one pass of the boss attack in each health range is enough to confirm nothing moved.